DatasetParameterContainer is split across many partial-class files, and several of them declare the same public fields, such as STD_LockingState_1 and STD_SWOptionActiveOverview_1. The class needs each field declared exactly once so that it compiles, and every string-named dependency must still resolve.

In this file the container declares CurrentOutput_ActInstance, STD_LockingState_1 and STD_SWOptionActiveOverview_1 beside its DISP and MDI fields. Sibling partial files redeclare the same STD fields, and others redeclare SU_* and VTX_* selectors with identical names. C# does not allow one member to be declared twice across parts of a partial class, so the type probably fails to build. The comments above these copies repeat the same warning: attributes such as DependencyAttribute name the fields by string.

I will delete the duplicate declarations here and in the other parts. I will not rename the copies, because renaming would break those string references without any compiler error. The risk is deleting every copy of a field. Each removed name, including CurrentOutput_ActInstance, still needs exactly one declaration somewhere, and I need to check that. A test should build the type and use reflection to confirm that every name in the attribute strings maps to exactly one field.